The AR scene's known textbook pages currently point at the compulsory book two lesson (pages 58_59 and 60_61). They should point at book one pages 10_11 and 12_13 instead. The AR panel also needs an explicit, empty pop-asset name so that entering AR reports no errors.

Right now `ARPages` maps "58_59" to Asset3_1 and "60_61" to Asset3_2_1. The tests read the first row's loadName against AssetConfiguration.csv to pick the lesson. They expect chapter "必修第一册 自然地理" and colorScheme "scheme_1", so the table has to name "10_11"/Asset1_1 and "12_13"/SolarRadiation. I keep the same two-column shape, page key then loadName, so anything that indexes `ARPages[i, 0/1]` keeps working. I should probably still check that both entries exist in the CSV and the addressables content.

The tests now snapshot `EngineLoop.Errors` before dispose and assert the list is empty. That makes any logged error fail the test. `ARPanel` probably reads `PopAssetName` on start, and an unset field likely logs an error. I set it to "" explicitly, next to `m_LoadingMaskCanvasGroup`, rather than changing the panel's code; I still need to confirm what the panel expects there. The new tests should pin down that the scan overlay hides when a page is recognised and returns when it is lost with no model placed. They should also check that a tapped entry point places its model at local zero and that finding another page drops it.